The delegate that pulls CD_IO_TM_R_SM_RQ values out of the row data throws whenever any row, even one for an unrelated metric, has a non-numeric value. Only rows for that metric should have their values read, so unrelated data cannot break the calculation.

Right now the query projects every row into a metric name and the row array, then runs a second projection that calls Convert.ToDouble on rowArray[2] for every row. The name filter for CD_IO_TM_R_SM_RQ comes only after that. So a single text value, like an empty string or a label in some other metric's row, throws before filtering ever happens. The comment above the query already admits this.

The smallest fix is to guard the conversion. If metricName is CD_IO_TM_R_SM_RQ, convert as before; otherwise store 0, which the filter later discards. I could instead move the Where ahead of the conversion, but that reorders the chain and risks changing what later Selects expect, so the ternary is the safer choice. I'll also update the comment. Rows of this metric with non-numeric values will still throw, as before. A test should feed rows of another metric with non-numeric values next to valid CD_IO_TM_R_SM_RQ rows. It should check that nothing throws and that the result matches the result without the extra rows.